The player movement script keeps the horizontal position in several throwaway copies and sets the move count twice, which makes the move and reset logic harder to read than it should be. It should be simplified to the obvious form while behaving exactly as today: same clamping at the screen edges, same early exit and sound, same turn animation. This is part of a wider tidy-up of redundant code.

The move method copies `_posX` into `newPosXRef` and again into `tempPosX`. It clamps `newPosXRef + offset` to ±`maxOffset` and compares the result with `tempPosX`, which still holds the old `_posX`, to decide whether to return early. `_moveCount` is assigned `moveCount` and then immediately overwritten with `Mathf.Clamp(_moveCount, moveCount, 2)`. The reset method sets `_posX` to 0, copies it into `newPosXRef`, and passes that copy to `TurnCoroutine`. None of these copies buy anything. Floats are passed by value, so nothing downstream can alias `_posX`, and the "Ref" suffix suggests a reference that does not exist.

I am computing a single clamped `newPosX` from `_posX + offset` and comparing it directly with `_posX` before assigning. I am collapsing the two `_moveCount` writes into one clamp on `moveCount`, which gives the same value. In the reset method I am passing `_posX` straight through. The ordering stays the same: the early return, the "move" sound, stopping the old coroutine, and starting the new one. A test should confirm three things. A move that is already pinned at `maxOffset` returns without playing the sound. A normal move updates `_posX` and starts the turn with the clamped value. A reset starts the turn at 0.